Our web-site tests each carry their own private copies of the same small helpers: a random-name generator, a picker for drop-down option values, and routines that add a subject, a training class or a category through the admin pages. The copies have already drifted. They read new ids in different ways, they use different dates, and only some of them check that the add actually succeeded. I want one shared set of these helpers that every test class uses, so that setup data is always made the same way and a failed setup shows up as a failed setup.

Right now CourseAdminTests has its own NewName, Option, AddSubject and AddClass, and it adds its category inline by clicking Submit on admin/admin_class.aspx. PublicSiteTests has Uid and its own AddClass, which is really a category adder with a shows argument and a check for "添加分类成功". PublicSite2Tests has NewName again, plus its own AddSubject and AddClass. Those work differently: the subject id comes from the tjid link in the grid row, the teacher is "teacher" + name, the class option is found with StartsWith, and the class id is never returned. So one concept is implemented three ways. The inline category add in CourseAdminTests also never checks the success message, so a rejected category only shows up later as a null from Option.

I'll put these helpers in one public static class next to Browser and WebPage, since every test class already depends on those. It will hold Name(prefix) with an empty default, so the bare Uid() calls map to it directly. It will also hold Option, Subject and TrainingClass, taken from the CourseAdminTests versions, which read ids from the drop-downs on Info_Bj.aspx and Info_Xk.aspx. Category comes from the PublicSiteTests version and keeps its assertion on "添加分类成功". I'm choosing the drop-down approach over the tjid-link approach because it gives ids for both subjects and classes in one consistent way. It also doesn't depend on which grid page the new row lands on. Row and LinkId stay local to their classes because they aren't duplicated in the same shape.

Category gets a shows argument defaulting to "0" and an optional form page. That way a caller that already has the form loaded can submit it instead of fetching it again. It returns the resulting page so callers can look at it further.

There are some behavioural differences I need to accept knowingly. The CourseAdminTests category will now post ddlState = "0" and dates from 2024-01-01 to 2024-12-31 instead of 2026-01-01 to 2026-12-31. It will also fail fast if the success text is missing. The test that uses it only finds the category by name in the dP drop-down of Info_pzBj.aspx, so the period and the front/back flag probably don't matter there, but I'll confirm that list isn't filtered by date. In PublicSite2Tests, subjects will get the teacher "teacher" instead of "teacher" + name. Any assertion there that looks for the teacher text needs a look, and any caller of the old AddSubject or AddClass there has to move to Subject and TrainingClass. The old class adder returned nothing, so those call sites just ignore the new id.

Subject and TrainingClass still rely on the new name being unique among the drop-down's "-"-separated parts. Name's eight hex characters make that practically certain, and they contain no "-", which would break the Split. The ids come back through a null-forgiving Split, so a failed add still surfaces as a NullReferenceException. That is no worse than before.

This is test-only restructuring, so the existing tests are the thing to pin down. Every test in the three classes should pass unchanged in meaning after the switch. Category's built-in assertion now guards every category setup, including the one in CourseAdminTests that had no check before. I'll run the whole "site" collection to make sure nothing depended on the old per-class variants.